The abstract stroke type that every renderer passes around for outlines has an unreadable name. It also has the same name as one of the renderer's own factory methods, the one that builds a stroke from a colour and a width. Signatures like that method's, or the null-guard casts in every draw method, are hard to read and easy to misread. I want the type to have a plain, descriptive name everywhere it appears: the base renderer, the GDI renderer, the pen-backed stroke class and the layout and painter code that holds strokes. Drawing behaviour must stay exactly the same.

Today every outline-drawing entry point in GdiRenderer2 takes its pen as a value of type 轃. That covers the ellipse, line, rectangle, polygon, curve and path overloads, and the combined fill-and-outline methods that pair a 翷 fill with a 轃 outline. Each outline-only method guards with `A_0 != (轃)null` and then unwraps the value through GeometryHelper.GetPen or GeometryHelper.AsPen. The factories CreateStrokeForKind, 軪, 辜, 迵, 過 and the private CreateStroke overloads all return 轃. The worst spot is the override named 轃 that returns 轃. The method name and the type name are the same glyph, so a reader cannot tell at a glance which one is meant.

The need is purely about readability. I am renaming the type to Stroke, which says what it is: the abstraction that PenStroke implements on top of a System.Drawing.Pen. I considered renaming the colliding method instead, but it is an override declared on the base renderer 議. Callers such as ArrowheadStyleItem reach it as `context.轃(...)`, so renaming it would spread into every renderer subclass and call site for less gain. Renaming the type fixes the collision and names the concept in one move, and the method 轃 keeps its name.

The explicit casts in the null guards, `(轃)null`, have to stay as casts, now `(Stroke)null`. They are there so the comparison resolves against the type's own equality operator, if it defines one, and not against a bare reference check. The same pattern is used with `(翷)null` for fills and `(Brush)null` and `(Pen)null` in CreateStroke. Dropping the cast could quietly change which comparison is used. The double check in 閅 works the same way. It converts points once and then fills or outlines only what is non-null, so its logic stays as it is and only the type name inside the casts changes.

The rename must reach everything that declares or overrides a member using this type, or the overrides stop matching. In the base renderer 議 the abstract and virtual signatures for CreateStrokeForKind, 襚, 詥, 誾, 謗, 銽, 錖, 鍯, 鑺, 铓, 閅, 闞, 雩, 靂, 鞛, 韴 and DrawCurve2 all need the new type. The non-override virtual 議 in GdiRenderer2 and the private CreateStroke helpers need it too. PenStroke's base class changes, and so does its IsEquivalentTo override, which keeps its reference-identity comparison of pens. GeometryHelper.GetPen and AsPen change their parameter type. The callers that hold strokes in locals also change: SelectionGripperLayout, SheetElementLayout (yi, DrawElement, ArrangeShape, ArrangeFormControl, ArrangeHeader), PaneBandPainter and ArrowheadStyleItem. Other renderers probably override the same members, and those still need a look.

As for edge cases, the contract that a null stroke draws nothing has to survive. That includes a theme stroke whose brush is unset, which CreateStroke turns into null. So does the button highlight path in the GDI renderer, which asks CreateStrokeForKind for the pressed border. Nothing about pen creation, caching or ownership should change, and I am not touching the cast in AsPen, which still assumes every stroke is a PenStroke.

The main check is that the whole solution compiles with no remaining references to the old type name. Beyond that, a rendering test should confirm that a null stroke passed to a rectangle, polygon or path draw is a no-op. It should also confirm that CreateStroke with a null brush returns null, and that two strokes made from the same cached pen still compare equivalent through IsEquivalentTo.